When a mobile export fails, or a build, publish, or worker step does, Studio opens a general diagnostics panel. It should bring the user straight to the errors view so the failures are visible at once. This should match how the rest of the main window handles failed operations.

In the mobile export workflow, `ShowDiagnosticsPanel()` runs in two places. The first is right after the background compilation is invalidated and the build-distribution warning is removed, just before the export request is built. The second is when a native failure is converted into diagnostics, before the failure dialog is awaited. The build, publish, and other export paths in the other partial files of `MainWindowViewModel` are being moved to `ShowErrorsPanel()` in the same pass. If this file keeps the old name, it either won't compile once the old method is gone, or it will open a different panel from its sibling flows. So I'll switch both calls here.

The ordering stays as it is. The panel still opens before the request starts, and it still opens before the dialog after a failure. The only difference is which panel opens. I still need to check whether `ShowDiagnosticsPanel` has any callers left. A test should confirm that a failed mobile export selects the errors panel before the failure dialog is requested.